In CurrencyManager, the routine that trades music notes for diamonds keeps the diamond amount in a variable named dmndNeeded. That amount is what the player receives, not what they spend, so the name misleads anyone reading or changing the exchange tiers. The local should be renamed to match its meaning. Prices, rewards and on-screen text must stay exactly as they are.

The exchange handler plays the button sound and then picks a tier from id. It sets notesNeeded, the cost in notes, alongside a diamond count. It shows that count as "+ " followed by the number in diamondPanelInfo, then adds it to totalDiamonds and stores the total under "DmndCnt". The tiers are 100/2, 200/5, 400/10 and 600/20, and an id outside 1–4 keeps the defaults 100 and 2. Because the diamond variable is called dmndNeeded and sits right next to notesNeeded, it reads as a second cost when it is really the reward. I'm renaming it to dmndGiven at every use: the declaration, the four cases, the popup text and the addition. Behaviour stays the same.

A rename is the right fix here. Restructuring the tiers into a table would be a separate change and would widen the review. The other classes are getting similar local renames, such as deviceRatio, scale and isNextLocked, and none of them change behaviour. No test has anything new to check. At most, a test could confirm that each id still deducts the listed notes, credits the listed diamonds and shows "+ N".